Migrating several related tables goes wrong as soon as the key columns have different names, for example stations.id referenced by measurements.station_id, or when three tables form a chain such as measurements → stations ← sensors. The view built for migration pairs the wrong columns, can join the same table twice while leaving another out, and gives no explanation when the chosen tables are not linked at all. Each selected table should be joined exactly once on the right columns. Unrelated tables should produce a clear message, and no view or config file should be created for them.

The column lookup for foreign keys joins pg_constraint to information_schema.constraint_column_usage. For a foreign key, that view lists the referenced table's columns, not the referencing ones. Each row is meant to read as referenced table, referenced column, referencing column, referencing table, as in ("stations", "id", "station_id", "measurements"). The fixtures name the column station_id on both sides, so the mix-up never showed. I want stations to use id as its primary key, so the bad pairing surfaces. Then I switch the lookup to key_column_usage so the referencing column comes back.

The join loop appends one "join <referenced table>" per reader row, in whatever order Postgres returns them. The first row supplies the starting table. With measurements and sensors both pointing at stations, that emits "join stations" twice and never joins sensors. A row can also reference a table that is not in the view yet. Sorting the rows would not fix this, because the shape is a tree and not a list. So I read every row into a list first. Then I repeatedly take a key that links a table already joined to one that is not, and join whichever side is new. A key from a table to itself is skipped. If the tables that end up joined are fewer than the selected ones, some table has no link to the rest. In that case I show "Vybrané tabulky nejsou propojeny cizími klíči." and return before the view or migrate.conf is written.

Other things have to follow the rename. The expected integer items for the fourth template become stations.id. The existing unmapped-field test grows into a second step. It maps "Datum měření: ", drops measurements_station_id_fkey, migrates again, and expects the new message with no viewformigration view and no migrate.conf. While I am in this file, the Elasticsearch assertion downloads the "migrated" index even though the config asserts index => "mereni". I point it at mereni so it reads the same index the config names.

A new test should pin the three-table chain. It creates sensors referencing stations(id), fills in two rows, and chooses measurements, stations and sensors with sensors.name as the enum field. After migrating, vyctova_hodnota in viewformigration should hold exactly "čidlo A" and "čidlo B". That only works if sensors is actually joined on the right columns.